High scores and the best-time display are tied to the furthest level the player has reached, not to the level actually being played. If a player replays an earlier level, their time is filed under the wrong level and the HUD shows the wrong best time. Completing a level also does not reliably unlock the next one, and finishing the last level does not mark the game as completed. Scores and the best time should follow the level in play. Completing a level should unlock the next one, or complete the game after the last.

Right now GetCurrentLevelBestTime and SaveHighScore both index `levels` with `levelReached`. The LevelReached doc comment says this is "the level being played or last reached", but those are two different things. As soon as a player goes back to an earlier level, `levelReached` keeps pointing at the furthest one. The best time shown, and the slot the new time is written into, then belong to a level the player isn't on. The fix is to read the index from `GameEngine.thisGame.CurrentLevel.Index` in both methods, and to narrow the LevelReached comment to "the level last reached".

SaveHighScore is effectively the "level completed" hook, so it should also unlock the next level. When `level + 1 < levels.Length`, I set `levels[level + 1].Locked = false`. Otherwise I set `GameEngine.GameCompleted = true`. I could do this by assigning LevelReached instead, but that setter unlocks everything up to the value and moves "last reached". Replaying level 2 after reaching level 5 must not move it backward, so flipping only the next level's Locked flag is safer. The existing early return for `signingIn || gamer == null` now skips the unlock too. I need to check whether completion without a signed-in gamer is unlocked somewhere else.

The menu code that resumes play now calls TogglePauseGame rather than clearing Paused. That belongs with this work but isn't in this file. Tests should pin down three things. Replaying an earlier level records its time under that level's index. Completing level n unlocks n+1 and nothing else. Completing the final level sets GameCompleted.